In the options menu, the network-port code in PopulateNetworkPort and UpdatePortNumber keeps the port in a local variable named randomSeed. The name looks copied from other code and misleads anyone reading or changing the port logic. Please rename it so it clearly means the network port, with no change to how the port is shown, changed, range-checked or saved.

Both methods read PreferencesManager.netPort with GetInt into a local called randomSeed. They format it with "D5" into five digit characters. PopulateNetworkPort writes those digits into the portLabel fields. UpdatePortNumber parses an index from portInfo, changes that digit, and parses the digits back into an int. It then returns early if the value is below Constants.MIN_PORT or above Constants.MAX_PORT, and otherwise stores it with SetInt(..., false) and refreshes the labels. The logic is fine; only the name is wrong, probably left over from a seed-editing routine written the same way elsewhere in the class. I'll rename it to port in both methods and touch nothing else.

I considered pulling the shared read-and-format steps into a helper, or merging this with any matching seed code. That would widen a naming fix into a refactor and risk changing behaviour, so I won't. The variable is local to each method, so the rename can't reach other code. A test only needs to show the behaviour hasn't changed: the labels still show the stored port as five digits, a digit change that stays inside MIN_PORT..MAX_PORT is saved, and one that goes outside the range leaves the stored value alone.